The customer group picker used on business forms derives from the old Dalsalia list box, and it pulls in EMSCommon/EMSOperations namespaces that the rest of the controls are moving away from. Beyond that, the control does nothing useful. It never fills itself with customer groups, it has no multi-select behaviour, and it does not report which groups the user picked. It should inherit from the Wellario DXListBoxControl and load the customer groups from the client buffers the first time it is shown. Users should be able to select several groups, and the form should be able to read the selected codes and names and get notified when they change.

Right now the class only has a designer stub: an InitializeComponent that creates the components container, plus the IsCompleteInit flag, the SelectedCustomerGroupSpecCodes/Names properties and the OnSelectedChanged event. Nothing fills the list or sets those properties. It also still derives from Dalsalia.UI.WinForms4DXperience.DXListBoxControl, while its siblings are moving to Wellario.Common.WinForms4DXperience. I'll switch the base class and drop the two ClientsCore namespace imports, since I'll reference EMSBuffers and the model type by full name.

For loading I'll follow the pattern the other pickers use. The constructor calls InitializeComponent and sets MultiExtended selection. OnCreateControl does the load, guarded by IsCompleteInit and PickItem.CanLoad(this), so design-time hosting and re-creation of the handle don't touch the buffers or duplicate items. It adds a PickItem(Code, Name, spec) for each CustomerGroupSpec in EMSBuffers.CRM.CustomerGroupSpecs.Specs. Doing this at construction would hit the buffers in the designer and before login, so it stays in OnCreateControl.

OnSelectedIndexChanged rebuilds both properties as comma-joined Value/Text from SelectedItems and skips anything that isn't a PickItem. Unlike the store-house picker, I only raise OnSelectedChanged once IsCompleteInit is true, so any selection churn while items are being added doesn't notify the form. An empty selection should give empty strings, not null. Tests should pin down several things. A second OnCreateControl adds no duplicates. Selecting two groups yields "a,b"-style codes and names in list order. The event fires after init but not before. I should also check that no remaining code depended on the removed using directives.